The Friend submenu's title prefab has to sit under the shared MenuCmn title panel, like the Member, Event, Ranking, Shop and Election titles. The path used to find that panel needs to be correct, or the title ends up in the wrong place in the hierarchy.

Right now the Friend screen locates the parent for its title by joining "MenuCmn" and CommonMenu.MenuCmnConst.kTitlePanelLinkPath directly, with no separator. That only forms a valid hierarchy path if the constant starts with its own slash. The constant is probably being changed to a plain relative path, with no leading slash. The Ranking anchor paths are probably getting the same change. After that, the joined string no longer names the panel. GameObject.Find would then fail to resolve it, and NGUITools.AddChild would not place the title under the title panel.

I'll keep the constant relative and have each caller put "/" between the root name and the link path. I'm not restoring the leading slash in the constant, because a relative constant is easier to combine with other roots. So "MenuCmn/" + kTitlePanelLinkPath goes here. The Member, Event, Election, Ranking and Shop title setups need the same change, since they all build this path the same way. Ranking also needs it for the gameObject.name + anchor paths. It's still worth searching for any other place that joins kTitlePanelLinkPath without a separator. A test should check that the Friend title's parent is the object found at the MenuCmn title panel path, not null or some other object.